The default SmartSense layout builder no longer fits the compilation builder contract that the other builders are being aligned to. Each of its public Build methods, from BuildViews and BuildScreen down to BuildSettingsPage, is bound member by member to ISmartSenseCompilationLayoutBuilder. That binding is probably out of step with what the interface now declares, and it blocks the build. The wanted outcome is a layout builder that compiles against the current contract. Its public Build methods should stay callable directly and produce exactly the same layout tree as today: the screen, main, scenes and settings pages, and the rolling and edit pages.

Today every public Build method in this layout builder carries an Implements clause naming a matching member of ISmartSenseCompilationLayoutBuilder. That covers BuildViews, BuildScreen, BuildScreenHeader and BuildScreenBody. It covers the main page and its header, body and footer, the rolling-page and edition-page builders, the five viewer and editor builders, and BuildScenesPage and BuildSettingsPage. In VB each of those clauses must resolve to a declared interface member on an interface the class implements. If it does not, the project fails to compile.

The builder interfaces are being reshaped in the same effort. Other compilation builders now bind their ModuleOutput property to their own interfaces: the BLE profile builder, the group definition builders and the custom actions builder. The layout builder's per-method bindings probably no longer match what ISmartSenseCompilationLayoutBuilder declares, or the class no longer implements that interface at all. I still need to confirm which of the two it is, and the class declaration has to agree with my choice.

My fix is to drop the Implements clause from each of these methods and leave them as plain Public functions. The code offers two other routes. One is to put all these members back on the interface so the clauses resolve again. That would freeze every internal step of the default layout into the contract, which is the opposite of narrowing it. The other is to make the helpers Private now that nothing external is bound to them. I would rather keep them Public, so any existing direct callers and tests keep working and the layout pieces can still be built one at a time.

The method bodies do not change, so behaviour should not change either. BuildViews still returns a list with exactly one root, the screen. The outer page viewer keeps NavigationMode None and the main page body keeps FlatNavigation. Rolling pages and edition pages still follow the order of DisplayComponents and EditComponents, skip components that yield no page without leaving a gap, and return an empty list for an empty input. The scenes and settings pages are still created empty apart from a name. What can break is any caller that reaches these methods through a variable typed as ISmartSenseCompilationLayoutBuilder. I need to search for such calls and point them at the concrete builder or at whatever the reshaped interface now offers.

Beyond this class, I need to check where the builder is created and used by the compilation pipeline. Any factory or registration that casts it to the interface has to stay consistent with the class declaration. The ModuleOutput bindings in the sibling builders imply their interfaces now declare that property. If the layout builder is meant to expose ModuleOutput through a contract too, that needs a look, but nothing here requires it.

A test should pin down that the layout tree is unchanged. BuildViews should yield a single screen root whose first child is the header and whose second is the body. BuildMainPage should produce a page named "main", and BuildSettingsPage one named "settings". The main page body should use FlatNavigation. Rolling pages should appear in DisplayComponents order, with components that produce no page skipped, and an empty list should give no pages; the same checks apply to edition pages. A compile-level check that the builder still plugs into the pipeline would catch any remaining calls through the interface.